SAML 1.1 artifact resolution through the identity provider's artifact resolution service fails. When a relying party sends a SOAP request carrying an artifact from a sign-on, it should get back the stored, signed response for that artifact. It should come back with Success status, InResponseTo set, and a signed assertion that verifies.

The convenience constructor of SamlArtifactResolutionService builds a SoapSamlBindingSerializer around a Saml11 SamlProtocolSerializer. It gives that serializer only configuration.SignatureTokenResolver and passes null for the other two arguments. Those two are probably the key-info serializer and the token handler collection. Without them the serializer probably cannot read or write the signature's KeyInfo or the embedded SAML 1.1 assertion when it handles the artifact response, so resolution fails end to end.

I'll pass SamlUtil.CreateDefaultX509KeyInfoSerializer(null) and the "OnBehalfOf" handler collection from TokenIssuerSection.Current's SecurityTokenServiceConfiguration. Building a separate handler set here would risk drifting from what the STS issues. The cost is that this constructor now needs the token issuer configuration section to exist, and I still need to check the "OnBehalfOf" collection holds a SAML 1.1 handler. The test should sign in through the artifact relying party and check the Found redirect and its TARGET. It should then resolve SAMLart over SOAP and check InResponseTo, Success status, and a signature that verifies.